The image-printing code is hard to read because its local names don't match what they hold. The per-file record is called theFileTag, though it carries a file's directory, name, description, tags and dates. The rich text box that collects the printout is called rtfNoteContent, though it holds image information. The loaded bitmap is called myImage. These names also break the project's usual prefix style (o, s, n, arrlst, m_). I'd like the names to describe their contents and follow the convention. Printing must behave exactly as it does now.

Two blocks of the image-printing code share the same naming problem. The first builds an ArrayList of stExplorer records. In single-image mode it looks up the selected file with m_oExplorer.GetFileInfoByPath. In print-all mode it loops over m_arrlstImages, re-reads each entry through GetFileInfoByPath, and keeps only records whose m_sCreatedOn is not null. The second block walks that list. For each record it appends the path to a RichTextBoxPrintCtrl, loads the image with Image.FromFile, pastes it in through the clipboard, disposes it, and appends the description (decrypted when bool.Parse of m_sEncrypted is true), the tags, and the created, updated and user lines. It then hands the control to frmPrint.PrintRichEditContents.

None of that logic is wrong for this task. The trouble is that the names mislead. theFileTag suggests a tag, but it is the whole file-information record. rtfNoteContent sounds like a note editor, but it is an assembly buffer for image info. myImage is just informal. Most other names nearby follow the prefix convention: sResult, nI, nCtr, arrlstImages, m_oExplorer. So I'll rename them to oFileInfo, rtfImageInfo and oImage. The same tidying is worth doing in related spots, such as the letter loop that walks 'a' to 'z' and the XPath string built for the file lookup, so the convention reads the same across the code.

I could also fold the clipboard paste into a helper or change how the list is built, but I'm not doing that. The goal is readability with zero change in behaviour, so this stays a pure rename. The existing comments stay as they are: the one about a null m_sCreatedOn, the one about the clipboard, and the one about bool.Parse throwing. The renamed variables still mean what those comments say.

One change is more than a rename. Both declarations currently initialise the record with new stExplorer(), and every path overwrites that value before reading it. In the single-image branch, GetFileInfoByPath assigns it. In the print-all loop, the cast from m_arrlstImages assigns it, and then the lookup assigns it again. In the printing loop, the cast assigns it at the top of each iteration. So I'll declare the variable without an initialiser. stExplorer is probably a struct, given its prefix and the cast out of the ArrayList, so the dropped new only produced a default value that nothing used. Still, I need to check that nothing later in either method reads oFileInfo outside those assignments, for example after the loops or in the catch. The compiler's definite-assignment check will flag any such read, so a clean build settles it.

The renames must be complete within each scope. Every read of m_sDirName, m_sFileName, m_sEncrypted, m_sDescr, m_sTags, m_sCreatedOn, m_sUpdatedOn and WindowsUser has to move to oFileInfo. The AppendText, CanPaste, Paste and PrintRichEditContents calls have to move to rtfImageInfo, and the clipboard and Dispose calls to oImage. A leftover old name will fail to compile rather than misbehave, which makes this low risk.

Because behaviour should not change, the thing to test is that printing produces the same output as before. Printing a single image with a stored description should give the same path, picture, description, tags and date lines. Single-image mode on a file with no stored description should still go down the else branch. Print-all mode should still skip files whose m_sCreatedOn is null. Encrypted descriptions should still come out decrypted. A successful build plus a spot check of single and print-all printing covers it.